The API ignores the "item updated" messages a Spot sends, so users get no event when an item changes, and extra data such as UWB distances is lost. An update should raise an item event that carries the item, its extra fields, and how many presences go with it.

Today the hit payload handler fills its Item inline. It handles two formats. When "technology" is present, it reads code, type, protocol and technology separately. Otherwise it reads only item_code and item_codetype, and the type string may also fill protocol and technology. The new item-update handler has to parse these same two formats. Copying that branch would leave two places to keep in step, so I am moving it into an internal Init on the item itself. The hit handler then calls Item.Init, and the update handler builds a fresh Item and does the same. The comment about the two formats moves along with it. The later explicit casts in the hit handler, which throw on missing keys, stay where they are.

In the update handler, every property that does not name the item goes into ExtendedData. The presence count comes from comparing the item under the lock on the presence dictionary, so the item's Equals has to match the item a presence was created with. The handler catches ArgumentException from Init. I still need to check which exception the type setters actually throw on an unknown name.

A test should post a presence create and then an item update for the same smarttag code. It should then check the spot id, the code and type, the nested uwb_devices value in ExtendedData, and a presence count of one.